The shell and licence code does not build for the Mono / .NET Framework target. It uses APIs that only exist on modern .NET: picking the largest item with a custom comparer, control DPI and the form's DPI-changed event, TextBox placeholder text, and ECDsa verification that takes a signature format. That build should compile the same sources unchanged and behave sensibly where Mono lacks the feature.

This compatibility file already fills gaps for the older runtime. It has extension blocks inside the DeviceBattery namespace, such as a `ReadExactly` helper for streams, and it declares members in `System` such as `IsWindowsVersionAtLeast`. I plan to follow that pattern rather than put `#if` branches into the shell and licence sources. `Max(IComparer<T>)` becomes an extension on `IEnumerable<T>` that returns `default` for an empty sequence and keeps the first of equal maxima, because it only replaces on a strictly greater compare. Mono's WinForms renders at 96 DPI and never moves a window between DPIs, so `DeviceDpi` is a constant 96. `DpiChanged` can't be an extension event, so I make it a property whose getter returns null and whose setter ignores the value. That way `+=` still compiles and simply does nothing. Mono's TextBox draws no placeholder, so `PlaceholderText` keeps its value in `AccessibleDescription`. Reads round-trip, but the control's accessible description is overwritten, which is the tradeoff.

For ECDsa, the Framework's `VerifyData` already expects the IEEE P1363 layout. The four-argument overload therefore drops `format` and forwards the call. That is only right when callers pass `IeeeP1363FixedFieldConcatenation`, and I still need to check every call site. `DSASignatureFormat` has to be declared in `System.Security.Cryptography` so the same source resolves. Tests should cover `Max` on empty, single and tied input, and `PlaceholderText` round-tripping. They should also check that a P1363 signature made by a key verifies, and that a tampered one does not.